The insert check in the save routines of the business classes names its DataUpdateEnum member differently in almost every class (iInsert, FreshInsert, enuAddNew, Add, NewRow and more). Each class should test for insert mode under one shared member name, so callers and maintainers see a single consistent way to request an insert.

In bTrnCurrencyConversion the save path twice asks whether UpdateMode equals DataUpdateEnum.iInsert. The first test, or else rsMain being Nothing, resets rsMain to a new DataTable and calls GetRecord(0, mvarBranchCode) to get the column layout. The second test, in insert mode, appends a fresh row before FillRs runs. The sibling classes do the same thing but compare against other members: FreshInsert, enuAddNew, enuAppend, updNewRecordMode, DataAddNew, NewMode and others. I am moving all of them onto DataUpdateEnum.Insert. Keeping per-class aliases would only keep the confusion going, so I am not adding them.

Here I only rename the member in both tests. The Or, the GetRecord call and the order of row-add before FillRs stay as they are. I still need a look at the enum itself and at every caller that sets UpdateMode. Any old member name left in use should fail to build, which is the signal I want. The enum's underlying values deserve a check too, in case something stores or compares them numerically. A test should confirm that setting UpdateMode to Insert still appends a new row and saves it, and that update mode with a loaded rsMain still edits in place.